When the player switches target, GetPlayersToSelect picks the farthest valid player within range instead of the nearest one. With two players in range, the selection lands on the distant one. Target selection should choose the closest valid player, as players expect.

GetPlayersToSelect walks the players, skips the ones that are not valid, and keeps a running best in player and selectDis. The first candidate sets selectDis. After that, the branch replaces the choice whenever selectDis < d, so it keeps the largest distance. Its doc comment even describes this as keeping the farthest target. The bug is only that one comparison. I flip it to d < selectDis so a strictly smaller distance wins. Because the test stays strict, ties still keep the earlier player, which matches the current tie behaviour. I also rewrite the summary to say it picks the nearest. Changing the loop order or sorting is not needed.

The PK test fixture should add a third level-10 role standing farther away than Bryn, at X 22 against Bryn's 18. The test then checks that the target label reads Bryn and not the farther player.